The DailyGun touch handling can throw an index-out-of-range error. This happens when a finger lifts and fewer touches remain than the index it saved for the moving touch. Aiming and moving should keep working, with no exceptions, when touches start and end in any order during play.

Today DailyGun stores an index, _GetMoveTouchNum, for the touch that drives movement. It later reads it back with Input.GetTouch(_GetMoveTouchNum), both in the check for Ended and when Input.touchCount > 1. Touch indices shift when other fingers lift, so touchCount can drop to _GetMoveTouchNum or below. The stored index then points past the end, and GetTouch throws. The touchCount == 0 guard does not cover the case where some touches remain but fewer than the index needs.

The smallest fix is to clamp the index at both read sites with Mathf.Min(_GetMoveTouchNum, Input.touchCount - 1). I could track fingerId instead, which would be more correct. But that needs reworking how _GetMoveTouchNum is set elsewhere, and this clamp keeps the existing logic. One edge case is that after clamping, a different finger may be read as the mover for a frame, which is acceptable. A test should cover three touches with the mover at index 2 where one finger lifts, and check that no exception is thrown.